The batch-posting checks for business draft bills refer to bill types by an older set of names (PuOrderOut, InitPurchaseOut, StockInit, PacketMove and others) that no longer match the naming the rest of the code base uses for BillType. Neighbouring batch-posting files are moving to the same naming at the same time. The checks should refer to bill types by the current names so the code builds and reads consistently. Every check must still apply to exactly the same bill types as before, because these checks block or allow posting.

This file runs several bill-type-specific checks during batch posting. Purchase bills get a stopped-purchase query that joins every line against the type table and looks for StopBuy=1. Purchase exchange bills get the same query limited to rows with InOrOut=0. Stock initialisation, tested after the option lists, resets ifByproducts to all false and fetches its own detail table name. The packet adjustment bill goes through CheckPacketBillDetail. The cost-price query also selects InOrOut for the exchange bill. All of these branch on BillType members named PuOrderOut, InitPurchaseOut, StockInit and PacketMove.

The sibling batch-posting files are switching to the VCHTYPE-style names, for example BuyStorage to BUY_VCHTYPE, BusinessPurchaseExchange to BUYGOODS_EXCHANGE_VCHTYPE and AccountCredence to ACCOUNT_CREDENCE_VCHTYPE. This file has to follow, or it would be the only place still on the old names. I map PuOrderOut to BUY_VCHTYPE, InitPurchaseOut to BUYGOODS_EXCHANGE_VCHTYPE, StockInit to GET_TO_INIT_VCHTYPE and PacketMove to PACKET_VCHTYPE. The other files map BuyStorage to BUY_VCHTYPE and BusinessPurchaseExchange to BUYGOODS_EXCHANGE_VCHTYPE as well. So the old enum probably had more than one name for the same bill. I still need to confirm the underlying integer values agree, because other code compares against (int) casts and raw numbers.

I could keep the old members as obsolete aliases in the enum and leave this file alone. That would keep two vocabularies alive, and the neighbouring files are already dropping them. So I rename at each call site instead. The SQL strings and branch bodies stay exactly as they are; only the enum member in each condition changes.

The risky part is a wrong mapping. That would quietly move a check onto another bill type. For example, the InOrOut=0 stopped-purchase filter must stay on the exchange bill and must not land on plain purchase bills. The stock-initialisation override must keep running after the lists so it still wins over any earlier match. The comments still say "InitPurchaseOut" and will read oddly after the rename, so they deserve a look. Anything else in the file or project that uses the old member names needs a search too, since further files are changing.

A test should pin behaviour per bill type. A purchase bill with a stopped-purchase type on any line is rejected. An exchange bill is rejected only when the stopped type sits on an InOrOut=0 row. A stock-initialisation bill has all option checks off while the cost-price check still runs. A packet adjustment bill still reaches the packet detail check. The exchange bill's cost-price query includes InOrOut.